The test suite's doc comments still refer to work items by job number, for example "Job 41", "(jobs 41 to 46)", "job 31" and "job 60's data". A GameDataTests method is even named Job60_…. These numbers mean nothing to someone reading the tests now. They don't say what a test checks, and they tie the descriptions to a planning list that no longer guides the work. The comments and names should describe behaviour only, so each summary stands on its own and reads as a plain statement of what the game does.

The event test class opens with a summary that calls its tests "Events and leaderboards (jobs 41 to 46)". Each test's doc comment starts with a tag such as "Job 41:", "Job 43:", "Job 46:", "Job 45:", "Job 44:" or "Job 42:", followed by the real description. Examples are the Connect-4 intro card, the crafting event's tutorial and phases, the event board panning the camera, the weekly challenge's tiers and tournament board, the leaderboard event's building and bonus chest, the theme's phases, and the co-op challenge. Several of the "Job 46" tags sit on tests about different features. The number doesn't even group the tests meaningfully.

The numbers are bookkeeping from a work plan. They add nothing a reader needs, and they go stale as soon as the plan is gone. The same pattern appears across the suite: OrderGenerationTests and OrderboardTests cite job 31, TutorialTests cites job 34, StartTests cites jobs 0, 35 and 60, and GameDataTests cites job 60 in its summary and in a method name. I want all of it cleaned up together so no stray job number is left behind in any of these test files. A few more test files likely carry the same tags and need a search too.

I'll drop the tag and keep the sentence. Each comment already says what it tests after the colon, so the cleanest fix is to strip "Job N:" and capitalise the first word. For example, "Job 41: the HUD's Connect-4 button…" becomes "The HUD's Connect-4 button…". I considered replacing the numbers with feature labels. That would duplicate what the sentence already says and invent a new taxonomy to maintain.

A few places need rewording rather than just deletion. In the class summary, "(jobs 41 to 46)" is removed and the rest of the sentence stands. In OrderboardTests, "Job 31, skipping:" becomes "Skipping:". In StartTests, "(job 60's data)" has to become something like "of the game data" so the sentence still reads. In the GameDataTests summary, "job 60 (load the game data at start, then look entries up by type and id)" needs rephrasing into plain gerunds so the parenthetical isn't orphaned.

The method Job60_LoadsTheGameDataAtStartAndLooksEntriesUpByTypeAndId is the one change that isn't a comment. Renaming it to LoadsTheGameDataAtStartAndLooksEntriesUpByTypeAndId changes the test's identity in runners and in any filter that selects it by name. I should check for any script or CI filter that names it, and update that too if one exists.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds and every test still runs under its name, including the renamed GameDataTests fact. A final search of the test sources for "job" should turn up no remaining references, and the edited summaries should still parse as valid XML doc comments.